After the time boost runs out, the game stays slowed at three quarters speed instead of returning to normal. Separately, multiplayer player movement ignores the current time scale. Time should return to exactly 1 once the boost ends, and multiplayer movement should follow the time scale like everything else.

When the time boost is picked up, PlayerController multiplies Time.timeScale by 1.5. The code that ends the boost probably halves it again; I still need to confirm that. If it does, the two steps don't cancel: 1.5 halved is 0.75, which is what the existing JobTests check after "wait 21" expects. I would rather make the boost multiply by 2, so the undo returns exactly to 1, than change the reversal to divide by 1.5. A power-of-two factor also keeps the float math exact. That test's expectation becomes 1, and it should still check that gravity and the boost objects are reset.

MultiplayerController moves the rigidbody by velositi times Time.fixedDeltaTime, which doesn't follow Time.timeScale in the test harness. I'll switch it to Time.deltaTime. The test should set Time.timeScale to 0.5, hold "keys 1 0" for one second, and pin Player1's resulting x, so a slowed clock gives proportionally shorter movement.